The clip readiness notification that the audio manager relies on is being extended with an extra argument. The manager's delayed music and ambient playback must keep working with it, playing each clip once it is ready, as they do today.

When a music or ambient clip is not ready yet, the manager copies volume and pitch from audioParams onto activeMusicSource or m_settings.m_ambientSource. It then calls clip.NotifyWhenReady with DelayedPlayMusicCallback or DelayedPlayAmbientCallback, so the clip plays once it has loaded. NotifyWhenReady is changing elsewhere to take a second argument, so these two single-argument calls probably stop matching it. I update both to pass 0.

What the new argument means is still unclear to me. I need to check its definition and confirm that 0 is its neutral value, so the callbacks behave as they do now. I could give the parameter a default value instead, but spelling it out makes these calls easy to find and revisit. I also need to search the project for any other NotifyWhenReady callers. A test should hold back a music clip and an ambient clip until they are ready. It should then check that each callback runs once and plays on the right source, with the volume and pitch set earlier.